The project settings dialog has bold, italic and underline buttons for equipment labels, pipe labels and tables, but they do nothing. Clicking one should save that style choice in the project. Reopening the dialog should show what was saved, and the project should count as changed so the choice can be saved.

The color pickers here already route through the main window. PickDataGridColor_Click hands off to PickProjectColor with a slot number, a setter and a dirty message. The B/I/U toggles have no equivalent handler, so their state never reaches AppSettings.GlobalProjectData.UserSetItem.Data. Each toggle covers exactly one slot: 203..205 for equipment labels, 303..305 for pipe labels, 313..315 for tables. So I don't want nine separate handlers. One internal handler can read the slot from the ToggleButton's Tag, write "true" or "false", and call WinHelper.MarkDirty. Giving the handler a non-ToggleButton sender or a missing Tag should just return, not throw. An indeterminate IsChecked should count as "false".

The dialog also needs a StyleToggle_Click that forwards to this handler. Its constructor must set each toggle's IsChecked from the stored slot, comparing against "true" without regard to case. Tests should check that a click writes the right slot, that MarkDirty fires, and that reopening the dialog shows the saved state.